The start-up and shutdown helpers in Module1 have short names like bhk, bhn, bib, bie, biq, cxc and bqk that say nothing about their purpose. Anyone tracing module load, domain unload or exit-list handling has to read each body to learn what it does. Each of these helpers needs a brief comment stating its role, so the lifecycle code can be followed and maintained without guesswork. Behaviour must not change.

The bodies are readable, but the names give no clue. bhk returns whether the current AppDomain is the default one. bhn calls DoNothing with null. bib runs the initialization sequence and starts with ResetEnteredCount. bie calls CleanupNative with null. biq stores a GCHandle to the lock object in iz, and bir reads the target back, or null when iz is null. The next helper sets iz back to null. cxc subscribes a handler to DomainUnload. _atexit_m takes the lock and appends a function pointer to the exit list. bqk deletes g_SysSettings.

I'm adding a one-line comment above each helper whose name hides its job rather than renaming anything. Renaming would touch every caller, including code in other files I'd have to check, and would risk breaking references for a readability gain. Comments carry no such risk. Each comment has to match what the body actually does. For biq I describe the whole allocate, target, free group, since the three functions share iz. For bib I only say that each step stores its failure text first. That matches the pattern I expect in its body, but I'll confirm it before writing it. For _atexit_m I state that it returns 0 on success and that the entry is stored encoded, but I still need to check both claims against its body.

Nothing executable changes, so tests only need to keep passing. What matters is a careful read-through so that no comment overstates the code. The clearest case is bhn: I'll only say the domain is the default one if the rest of the file supports that.